In the club-parsing code, the block that reads "reputation_next_level" uses two local variables whose names differ only in the case of the first letter (reputation_next_level and Reputation_next_level). One holds the raw JSON token and the other holds the object being built, so they are easy to mix up. Rename them so each name says what it holds, with no change in behaviour.

Right now the block fetches clubdata["reputation_next_level"] into reputation_next_level and builds a ReputationNextLevel in Reputation_next_level. It reads index 0 as currentExperience and index 1 as nextLevelExperience, guarding each read with JsonUtilityFunctions.CheckIfJTokenExists, and then assigns the result to club.reputationNextLevel. The only real difference between the two names is the case of the first letter, so they are easy to swap by accident when reading or writing the block. I'm going with reputationToken for the JSON value and nextLevel for the model object. Those names say what each variable is and no longer echo the JSON key. I also need to update the existing comment that says the token is read by position, so it refers to the new name.

Nothing else should change. The guards, the index-based reads, the ToObject<int> conversions and the final assignment all stay exactly as they are. Both variables are local to this block, so no other code needs touching. A test that parses a club with a two-element reputation_next_level array and checks both fields on club.reputationNextLevel would confirm the behaviour is the same before and after.